The gameplay session controller is out of step with the code around it. It still calls the rhythm judgement engine with parameter names the engine no longer accepts, and it raises a clock-fallback signal under an old name. Also, a start request that gives no course gauge profile gets no course gauge rules at all. The controller should build against the current engine and signal names, and a request with no profile should default to LR2 gauge behaviour. The controller should then be covered by end-to-end tests for song loading, single-song play and course play.

Right now `Start` builds `RhythmJudgementEngine` with the named arguments `judgementProfile`, `totalLaneCount` and `isAutomaticScratchNote`. The engine's constructor now calls these `profile`, `laneCount` and `suppressMissPenalty`, so I only rename the arguments; the values stay the same. The profile is still null, the lane count still falls back to 5, and the auto-scratch predicate still applies only when `IsAutoScratch` is on and the note is a scratch. The frame step emits a signal when the song clock first enters fallback, and that enum member is now `ClockFallbackActivated`. The edge detection on `_previousClockFallbackState` stays the same, so the signal fires only on the frame where fallback turns on. I should search for any code still listening for the old name.

The default of `courseGaugeProfile` changes from `CourseGaugeProfile.None` to `CourseGaugeProfile.Lr2`. That only affects callers that leave the profile out. The course flow passes `ActiveCourse.ResolvedGaugeProfile` explicitly, so its behaviour is unchanged. Plain single-song requests such as `new GameplaySessionStartRequest(GaugeMode.Normal)` now carry Lr2. That probably does nothing unless the gauge is a Class gauge, but I should check how the gauge chain reads the profile.

The tests should pin down two things. First, a short chart played on the FMOD clock ends with `SongFinished` and judges each press. Second, a two-stage course carries the gauge and combo from one stage into the next, and the course fails when a stage fails.